The EPUB writer starts each page with the raw "Document" and "Head" sequences from the document info rather than a composed preamble. Pages should open with a document start and head built the same way everywhere, so exported chapters come out consistent and complete.

Right now both page-writing paths append document_info.Sequences["Document"] and document_info.Sequences["Head"] straight into the string builder. Whatever those templates hold goes out as is. Any values that should be filled in per export are probably left unfilled. Building the text at each call site would mean the same logic written twice. I'd rather have one helper for the document start and one for the head, and call them from both the full-page composite and the non-DynamicPage branch. The body still comes from Sequences["Body"], and the DynamicPage else-branch, which writes something other than a full document head, stays as it is.

Before I depend on the helpers, I need to check what they return when a sequence is empty or missing. Otherwise a page could lose its preamble without any error. A test should export a project and check that the opening of each non-dynamic page matches the composed document and head. It should also check that dynamic pages still get their lighter header and no full head.